The phone-client facade's name-key data contracts currently declare many members with the wrong CLR types. Created is a bool but holds a timestamp, numeric codes such as Command, KeyCode, ScanCode and NameKeyNumber are strings, optional IDs and hotkey modifiers cannot be absent, the entity-type and data-source fields are plain ints or strings instead of the service's enums, and the plugin identifiers are ints where the service sends strings. This causes deserialization failures or wrong values when name keys are read or written. The contracts should match what the service actually sends, and the hotkey, URL-key and phone-setting programmable-key configurations should be available as named contracts.

Today NameKeyList carries Created as a bool. The programmable-key contract next to it types Command, KeyCode, NameKeyNumber and ScanCode as strings, and PluginContactID, PluginID and PluginSelectedNumberID as ints. The IpPbx* identifiers and the HotkeyAlt/Ctrl/Shift flags are non-nullable. IpPbxEntityType and IpPbxSelectedNumberType are ints, and SelectedLabelSource and SelectedNumberSource are strings. The DataContractSerializer matches members by name and expects the XML content to fit the declared type. When the service sends a dateTime for Created, an integer for Command, an enum name for an entity type, or omits a nullable ID with nil, these members either throw during deserialization or silently lose meaning. The fix is to align each member's type with the service's shape.

The guiding principle is to mirror the service-side types exactly rather than pick looser ones. For the entity and number kinds I use the existing TorroTia.Enums types QualilifiedEntityType and QualilifiedEntityNumberType. For both data-source fields I use NamekeyContactDataSource. The misspelling in those enum names is awkward, but the names are unclear enough that I keep them as they are; the serializer needs the names to line up. I deliberately avoid keeping everything as string for tolerance. That would push parsing into every caller, and enums would round-trip by name with no checking. Nullable int and bool are correct for the IpPbx IDs and hotkey modifiers because a name key need not be bound to a PBX entity or a hotkey. Plugin IDs become strings because plugins identify contacts with opaque keys.

Edge cases need some thought. Enum members must carry the same EnumMember values the service emits, so I should confirm that the TorroTia.Enums definitions are data contracts with matching member names. Otherwise an unknown value will fault the whole message. Created as DateTime takes the serializer's default DateTime handling, so any timezone-kind assumptions in callers need a look. PropertyChanged and UserBitmap stay strings; I am not touching them here.

Other code has to follow. Any caller that compared Created as a flag, parsed Command or KeyCode from strings, or treated plugin IDs as ints will stop compiling. Those compile errors are useful, and each one needs fixing. Code reading HotkeyAlt and the other modifiers must now handle null. I also add empty HotKeyConfiguration, UrlKeyConfiguration and PhoneSettingProgKeyConfiguration contracts under Transport.Namespace, so that operations referencing them can be declared. Their members can be filled in later once the service shape is confirmed. Other facades are getting similar alignment in the same pass, but each stands alone.

A test should round-trip a representative NameKeyList and programmable-key payload through DataContractSerializer. It should check a real dateTime for Created, integer Command and KeyCode values, nil IpPbxEntityID and hotkey flags, and each enum value. It should also check that string plugin IDs survive unchanged and that the three new configuration types serialize under their declared names.